Several test classes each carry their own copy of the same helper that GETs a URL from the test host, asserts the request succeeded with the body as the message, and returns the body. The duplication should go, so every test fetches pages through one shared, consistent path.

ViewTests keeps a private static HttpClient and a private Get that calls host.Url(path), reads the body, asserts IsSuccessStatusCode using the body as the failure message, and returns it. The MVC module tests' GetJson repeats those same three steps before parsing JSON. Since every test already holds an AppHost, which owns Url and Port, that is the natural home. I'll add a public Get(path) on AppHost that does the request and assertion, backed by a static HttpClient so one client is reused instead of one per host.

Then ViewTests loses its client, its Get and its System.Net.Http using, and calls host.Get. GetJson becomes JObject.Parse(host.Get(path)). The other class's own client field probably becomes unused and needs a look. Behaviour stays the same: a failing status still fails with the body shown. The existing view and JSON tests pin this down, so no new test is needed.